The shipment overview lookup by master number is broken. Its query matches the number against both the master number column and the MAWB number column, but only one value gets supplied, so the fill fails or returns nothing. It should find shipments when the given number matches either column.

The fourth select command in the adapter, the shipment overview query, ends its WHERE clause with a comparison on MASTER.MAWB_NBR = ?. It probably also compares the master number with its own ? placeholder. OleDb binds placeholders by position, not by name, so every ? needs its own entry in the Parameters collection. Right now that command defines only the MASTER_NBR parameter, and the fill method sets only Parameters[0]. The second placeholder gets no value, and the provider most likely raises a "no value given" style error or matches nothing.

I will add a second Char(15) input parameter to that command and name it MAWB_NBR. In the fill method I will assign the same MASTER_NBR argument to Parameters[1], because the user enters one number that may be either kind. I am not adding a new method argument, so callers stay unchanged. I still need to check the null branch of the fill method so that it handles the second parameter the same way as the first. A test should fill with a number that exists only as a MAWB number and with one that exists only as a master number, and both should return rows.